Several kinds of raster images come out wrong or fail entirely. 4-bit images with more than one colour component show scrambled colours. 1-bit RGB-style images are almost black. Single-channel images with a two-entry Decode array are decoded wrongly unless their colour space is DeviceGray. When an image is enlarged to a bigger target, the extra rows are left blank. A soft or stencil mask whose size differs from its image causes an indexing failure. All of these should render correctly, because such images are common in real documents.

Start with the 4-bit case. The unpacker in the bits-per-component switch finds the byte from `(numColorComponents * j + k) / 2`. It then picks the nibble with `j % 2`, using only the pixel index. That holds only for one component. With three components, pixel 0 component 1 is sample 1, which is a low nibble, but the code takes the high one. The parity has to come from the same sample index used to find the byte. In the 1-bit case the value ends up as 0 or 1. For Indexed that is a palette index and must stay as is. DeviceGray probably gets scaled elsewhere. For other colour spaces nothing scales it, so pixels end up at 0 or 1 out of 255. I scale it by 255 only outside Indexed and DeviceGray, so those two paths don't change.

When the Decode array is applied, only DeviceGray takes the single-channel branch that sets g = b = r and a = 1. A one-component image in another space can carry a Decode array of length 2. The other branch probably reads entries beyond index 1, which either throws or gives garbage. A Decode array of length 2 means one component, so it should take the same branch as DeviceGray.

The resize loop calls `Array.Resize` on every row up to `maxWidth`. It copies only columns from `m_width` onward. Rows at or past `m_height` are new and empty, so their first `m_width` columns keep default pixels. For those rows I start the copy at column 0. Rows inside the original height keep starting at `m_width`. This is probably a tiling effect through `iTemp` and `jTemp = j % m_width`, and it relies on `iTemp` wrapping the row index. I still need to check that.

Mask application indexes `maskTemp.m_imagePixels[i][j]` directly. That is out of range when the mask is smaller than the image. Wrapping with `i % maskTemp.m_height` and `j % maskTemp.m_width` makes a smaller mask tile. It leaves same-size masks unchanged. Tests should cover: a 4-bit RGB image with an odd width; a 1-bit three-component image, which should give 0 or 255; 1-bit Indexed and DeviceGray images, which should give the same output as now; a one-component non-gray image with a two-entry Decode; enlargement in both directions, with no default pixels left; and soft and stencil masks smaller than the image.